Two test helpers, one that finds the map button shown for a level and one that plays a level until it is won or lost, live as private statics in the screens tests. Another test file repeats both by hand: an inline lookup matched on a level-data entry, and the same move loop with its advance. The tests should share one copy so the two files stay in step.

The screens tests keep a private Button(index) that picks the active UILevelBtn whose Level.GeneralIndex equals the index. They also keep a private PlayOut that calls AnyMove while Mode.GamePhase is Gaming, for at most 40 moves, then advances the engine by 2. This test file copies both. Its lookup matches b.Level against GameSetting.Level.LevelDatas[1] instead of the general index, and its loop and advance are pasted in before the fail screen is checked. The copies can drift apart: changing the move cap or the wait in one place leaves the other alone. I move both helpers into the shared static test class next to Text and OpenLevel, so both files call them unqualified and the screens file loses its private copies.

Button(1) matches on GeneralIndex == 1, not on identity with LevelDatas[1]. This is probably the same button, given how OpenLevel(2) and the Level_1_2 keys line up, but I should confirm that GeneralIndex follows the LevelDatas order. I call Button(1) twice, once for the stars and once for the tap. That does two lookups, which is harmless because nothing changes in between. The levels local may now be unused here, so I check for that. The existing asserts stay the same and are enough to pin the behavior: two stars on the button and the menu, and 90000 shown as best on the failed screen.